When the high score table opens, its rows are not necessarily in rank order, even though the sorter is said to start on the rank column ascending. The table should list ranks 1 through 50 in order when first shown. The test should check this order, not only the row count.

In frmHighScores, the load code selects the current entry and then creates a ListViewColumnSorter. It assigns the sorter to HighScoreList.ListViewItemSorter before it sets SortColumn to 0 and Order to Ascending. Installing the sorter is what sorts the list right away. So the sort runs with whatever defaults the sorter starts with, and setting the properties later probably has no effect until something sorts again. The comment promises rank order, but the rows may not be in that order. The simplest fix is to set the column and order first and install the sorter last, so the one immediate sort uses rank ascending. That avoids adding an explicit Sort call. The first click on Rank should still reverse the order, but I will confirm that this holds with the click handler.

The existing test checks that there are 50 items but not their order. I will make it compare the trimmed text of every item against "1" through "50" in sequence. That catches both a missing row and an out-of-order list. It also still checks that item 0 is selected and that the blink timer is enabled. Rank text may have padding, so I trim it before comparing.